TaskDatabase writes the player's hero secret progress to the user_hero_secret table through database calls that no longer match the database manager's current API. The project is being moved onto that API consistently, and this file needs to build and save progress as before.

TaskDatabase inserts a user_hero_secret row with the hero's userHeroId, the secret id and completeRate. It updates an existing row by its own id, userSecretId, which must already be set. Both paths go through DbManager.Instance with Insert and Update. The manager is now reached through GetInstance(), its insert is InsertIntoSpecific and its update is UpdateInto. Other callers such as MonsterDatabase and the Xml2Sqlite importers are switching to these names too, so the old calls probably stop compiling once the manager drops them.

I only swap the accessor and method names. The table name, column and value arrays, the "id" key and the RecordsAffected > 0 check stay as they are. I am not adding a wrapper or an alias for the old names, because every caller is moving to GetInstance anyway. UpdateInto keeps the argument order table, columns, values, key column, key value, but I still want to check that on the manager itself. A test should insert a secret, update its completeRate by userSecretId, and read back one row with the new rate.